Two bugs in the player. First, when the player is closed or exited, the free-mode camera and the rig object holding it stay in the scene after the next frame, so a later session starts with stale camera objects. Second, EnterPlayer is meant to fall back to TD when given a play model outside the TD..ED range, but an out-of-range value is kept as is. Both should behave as intended: cameras are gone after exit, and invalid play models become TD.

In both the close path and the exit path, the player unregisters the FreeModeCamera and LModeCamera from LabCameraMgr and only calls RemoveCameras later. The close path even calls it after ResetPlayer. RemoveCameras probably looks the cameras up through the camera manager, or depends on state that unregistering clears. If so, by the time it runs it has nothing to destroy, and the camera and its parent rig survive. The simplest fix is to remove the cameras first, while they are still registered, and then unregister them. I would keep the existing calls and just change their order rather than have RemoveCameras track its own references. In the exit path this stays inside the existing condition for TD, ED or debug mode. I still need to confirm that RemoveCameras itself does not depend on anything ResetPlayer sets up.

The clamp in EnterPlayer checks "less than TD and greater than ED" at the same time. No value can satisfy that, so the fallback never runs. It has to be an "or".

For tests, the exit test should grab the free camera and its parent rig before exiting, let one frame pass, and assert that both are destroyed. The enter test should pass an out-of-range model, for example 9, and assert that CurPlayModel becomes TD and that a new table platform is built. In the same test, a negative custom play type should end up as 0, which is probably handled elsewhere.